When a nested ScrollRect carries a ScrollRectDragTransmit with isHorizontal set, sideways drags go to the inner ScrollRect and vertical drags go to the parent. That is the reverse of what the flag promises. The component also disables the scroll rect that is then asked to move. The wanted behaviour: with isHorizontal set, horizontal steps scroll the parent and vertical steps scroll the inner one. A test should confirm this.

In OnDrag the transmit takes the angle between the step's delta and Vector2.up. Anything strictly between 45 and 135 degrees counts as sideways. That branch keeps only x and always calls _thisScrollRect.OnDrag. The other branch keeps only y and always calls parentScrollRect.OnDrag. The enabled flags already follow isHorizontal: in the sideways branch _thisScrollRect.enabled is !isHorizontal and the parent's is isHorizontal, and the vertical branch sets them the other way. The routing ignores the flag, though. So with isHorizontal true, the one rect we just disabled is the one that gets the drag. I'll pick the OnDrag target with the same condition in each branch, so routing matches the enabled flags. I won't touch the angle test or the axis clamping. I'll also update the comment, because it still says the sideways step always goes to this ScrollRect.

The test builds an outer ScrollRect with vertical turned off. Inside it sits an inner ScrollRect with horizontal turned off, holding the transmit with isHorizontal set. It sends a begin-drag and then two drag steps: one purely left by 120 and one purely down by 40. It should check that the parent content ends at (-120, 0) and the inner content at (0, -40). That proves each axis reaches its intended rect.